The ISO line editor accepts any non-empty value for X and F words, so malformed entries such as letters or stray symbols pass as valid. X and F values should be checked for proper ISO argument syntax, like other numeric words, so bad input is caught while editing.

Right now the validity check groups X and F with N, H, G and T, and for that group it returns true whenever mValueStr.Length > 0. Any text at all after X or F counts as valid, even though these words carry numeric arguments (a coordinate and a feed) that need real syntax checking. S is handled on its own and must have exactly 6 characters. The remaining branch already validates content: it requires TextElement_IsIntWordAddress() or q, and then ArgIsValidISO().

The fix is to take X and F out of the length-only group and add them to that final branch, so they go through ArgIsValidISO() like q. I am not writing a special parser for X and F. I still need to check whether ArgIsValidISO() accepts signs and decimals in the forms X and F values use, and whether it treats an empty value as invalid. A test should pin down that a well-formed X or F value is valid, while an empty or non-numeric value is now rejected. It should also confirm that N, H, G, T and S behave as before.